When the controller is unplugged while it is driving the cooking minigame, the mod stays in controller mode. After that, menus opened with the keyboard no longer walk, so a player who pulls the pad mid-session is stuck. Unplugging should drop controller mode.

Today the pad's mode is probably set when input comes from the controller, and it is probably cleared only by some other pad event, not by the pad going away. The existing test shows that with ControllerEnabled set, holding JoystickButton4 while using piece_cauldron brings up the Cauldron screen. Nothing checks what happens once the pad disappears. The comment I'm adding to the test states the cost: a Mode that stays set keeps later menus from walking, even after the player has moved to the keyboard. The fix should clear the mode on disconnect. That is better than having each menu guard against a stale flag.

The test extends the existing scenario. It presses Tab, runs "pad off", waits 2.5, uses piece_cauldron by key, advances frames and presses Tab again. Then it reads the internal CookingQTE.Pad type's Mode property through HarmonyLib.Traverse and asserts that it is false. Using reflection means the type can stay non-public. I still need to check that "pad off" really simulates the unplug in the harness.